The three "查看文件…" buttons (报关单, 进境要素, pickinglist) hand their file path straight to the shell, so any file type gets launched with its associated program. These buttons should open only PDF documents. Any other file should produce a clear error that names it, and nothing should be launched.

Right now each of the three view buttons calls Process.Start on filename1, filename2 or filename3 directly. Whatever the path points to is opened by its Windows file association. A name that is not a PDF could start an unrelated program instead of showing a document. Each call site would need the same check, so I'll put the check in one private static helper, OpenPdf, and route all three buttons through it. Three copies of the same check would be the alternative, and it would drift over time. The helper compares Path.GetExtension against ".pdf" with OrdinalIgnoreCase, so ".PDF" is accepted. On a mismatch it calls Base.ShowError with the file name and returns without starting anything.

Edge cases: an empty or null path gives an extension that doesn't match. The error path then concatenates a null file name, which is harmless, and nothing is launched. A file with no extension is rejected too. I should confirm that System.IO is already imported for Path. A test should pin two things: a non-PDF path shows the error and never calls Process.Start, and mixed-case ".Pdf" still opens.